Under Mono, printing and print preview through MitetorPrinter produce broken output. The driver reports an empty printable area, so the class works with zero width and height. Every check for a full page fires at once, right-aligned text and separator lines end up at the left edge, and MaxWidth and MaxHeight come out as zero. Printing should use a sensible page area whenever the printer does not report one, namely the paper minus the page margins. Reports should then look the same on Linux/Mono as they do on Windows, and behaviour on Windows must not change.

MitetorPrinter reads m_PrintDocument.PrinterSettings.DefaultPageSettings.PrintableArea at many points. NewPage uses it for the starting top and left positions. MyQueryPageSettings and both constructors use it to set Left, Top, MaxWidth and MaxHeight. Write and WriteLine compare its Bottom with m_TopPos plus two font heights to decide whether the page is full. Right alignment in Write and DrawLine both use its Right. On Windows the printer driver fills in this rectangle. Under Mono it comes back empty. Bottom and Right are then 0, so Write and WriteLine see the page as full straight away and set m_ContinueOnNextPage. Right-aligned text gets a negative x position, and MaxWidth and MaxHeight end up 0.

The cause sits in one place, the source of the rectangle, so the fix should sit in one place as well. I'll add a private read-only property to the class that returns the rectangle. If the driver reports a non-empty PrintableArea, the property returns it unchanged, so Windows behaviour stays the same. Otherwise it builds a rectangle from the same DefaultPageSettings. Left and top come from Margins.Left and Margins.Top. Width is PaperSize.Width minus the left and right margins, and height is PaperSize.Height minus the top and bottom margins. Each caller then swaps the long property chain for this one property. The alternative would be to add IsEmpty checks at each of the eighteen call sites. That would spread the Mono workaround across the class and make it easy to miss a site. Computing the fallback once at construction would be no better, because MyQueryPageSettings deliberately re-reads the values before each page in case the printer has changed.

Edge cases come next. RectangleF.IsEmpty is true when width or height is not positive, so a partly filled rectangle with zero size also uses the fallback. That is what I want. Margins and PaperSize both use hundredths of an inch, the same unit as PrintableArea, so the fallback needs no unit conversion. The fallback includes the margins, while a driver-reported printable area describes the hardware limits. On Mono the content therefore starts at the margin offset. For a report that is acceptable and probably better than the physical edge. The centred case in Write already uses m_PrintDocument.DefaultPageSettings.PaperSize and does not depend on the printable area, so I leave it as it is.

The property reads PrinterSettings.DefaultPageSettings, the same object the old code read, so the source of the data does not change. The constructors assign m_PrintDocument before they use the property, so it stays non-null there.

Related Mono problems turn up elsewhere in the project. The label printer leaves the preview's print controller set on the document, so it needs to set a StandardPrintController before Print. Its page layout also needs its own grid calculation from the margins. Those changes belong in other files, and this class only needs the printable-area fallback.

A test should create a MitetorPrinter with settings whose PrintableArea is empty and check four things. MaxWidth and MaxHeight should equal the paper size minus the margins. NewPage should set the top and left positions to the margin values. A WriteLine on a fresh page should draw and not report ContinueOnNextPage. Right-aligned text should end at the margin on the right side. A second case with a non-empty PrintableArea should show that those values still come straight from the driver's rectangle.